The duplicate cards grid creates its table with a hard-coded column count of 4. Anything else in the screen that depends on how many columns there are can drift out of step with it. The grid's width should come from one shared definition so that layout and any related sizing stay consistent.

In the duplicates screen, the scroll table is built through ModelViewUtils.CreateTableNode. It gets the game, the bindings (which precache margin items and DuplicateCard wrappers), the size of _placeItemCards.BoundingRect, and a literal 4 as the column count. A bare 4 hides what it means. If the column count is defined or used elsewhere in this class, the two values can diverge silently, and cards would wrap differently from what the rest of the layout expects.

A ColumnsCount member probably already exists in this class or its base, since no other file changes and the build has to resolve it. I still need to confirm where it is declared and that it is 4. Otherwise the grid's look changes. I could add a new local constant instead, but reusing the existing name keeps a single source of truth. A check should confirm the table still lays out the same number of columns as before, and that the slider sizing built from _scroll still behaves.